The vertical separator class (clsVSep) does not build against the IUnitOp interface. Its ignored-flag accessor is not tied to the interface, there is no loop-balancing member, there is no way to set a single connection, and the interface's Balance wrapper calls a routine the class does not define. The class should compile and satisfy IUnitOp the same way the other unit operations (orifice, horizontal separator, bleed, pipe, valve) are being brought into line, so the network can build as a whole.

Today clsUnitOp_Ignored returns Ignored but has no Implements clause, so IUnitOp.Ignored is left unimplemented. clsUnitOp_Balance implements IUnitOp.Balance by returning Balance(LoopFlag), but that call probably has no target in this class. Nothing implements IUnitOp.BalanceLoop. There is also no ConSet, even though ConKill already delegates to modIface with lclConnections. A private CreateNoFlowVapour is probably referenced elsewhere in the class as well.

I will add Implements IUnitOp.Ignored to the existing accessor rather than writing a second member. I will add ConSet, which passes Index, Item, ItemIndex, Me and lclConnections to modIface.ConSet, the same way ConKill uses modIface. Balance(ByRef LoopSys), BalanceLoop (with Optional Mode As Short = 0, implementing IUnitOp.BalanceLoop) and CreateNoFlowVapour will throw NotImplementedException, with messages naming the SOLVER, LOOPS and NETWORK issues. I am not dropping the Balance call from the wrapper, because the interface needs it. I am using the same signatures I use in clsOrifice, clsHSep, clsBleed, clsCon and clsPipe so every class matches. Any runtime path into these members will raise, which is acceptable for now.

Tests should check that clsVSep builds as an IUnitOp and that IUnitOp.Ignored returns the class's Ignored value. They should check that ConSet reaches modIface.ConSet with this instance's connections. They should also check that Balance and BalanceLoop throw NotImplementedException with their issue messages.